The archetype preview and UMA equipment code works, but it has picked up clutter that makes it harder to read and maintain. The hat and hair handling filters items by comparing the equipment slot against a bare number instead of the named head slot. Colour values are cast explicitly where no cast is needed, and one line ends with a stray extra semicolon. The hex colour parser uses cryptic channel names, and a one-use local duplicates the archetype's gender flag. Please tidy these spots without changing what any preview or character looks like.

Several small readability problems sit in the Archetypes class, and I want to fix them together as a behaviour-neutral pass. In the preview setup, `isMale` is copied from `archetype.IsMale` and then read only once, further down, when choosing between the "HumanMale" and "HumanFemale" races. Nothing between the copy and the read touches the archetype: the DNA is added and the early return for bears and wolves happens. So reading `archetype.IsMale` directly at the branch gives the same result and drops a name the reader has to track.

The one change with real substance is the hat and hair filter. It skips any item whose `itemClass.UmaSlotData.EquipmentSlot != 0`, and the comment above it also talks about slot 0. A bare 0 hides the intent, which is "only head items". I will compare against `EquipmentSlots.Head` and reword the comment to match. This relies on `EquipmentSlots.Head` already existing and on `EquipmentSlot` being of that enum type. I still need to check the enum definition to confirm that Head is the member whose value is 0. If it is not, this edit would change which items take part in the hat and hair logic, and that is exactly what I am trying to avoid.

The colour handling has noise of two kinds. Several calls cast to `(UnityEngine.Color32)` before passing a value to `SetColor`: the result of `getColorFromString` and the `hairColor` argument. Elsewhere the same class already assigns `getColorFromString(...)` straight to a `Color32` local without any cast, so the conversion is implicit at that point. I expect the casts to be redundant. Because `hairColor`'s declared type is not obvious at the overlay call sites, I will rely on the compiler to confirm that every `SetColor` call still resolves to the same overload. If Unity's implicit conversion between Color and Color32 kicks in anywhere, the value reaching the overlay is the same one the explicit cast would have produced, because the cast performs that same conversion. One overlay colour line also ends in "; ;", and I will remove the extra empty statement.

In the hex parser, the locals `re`, `gr` and `bi` become `red`, `green` and `blue`. The parsing itself stays the same. It strips "#" and spaces, falls back to white when fewer than six characters remain, reads three two-digit hex bytes, and builds a Color32 with alpha 255. I am deliberately not touching the parser's other behaviour, such as malformed hex throwing from `byte.Parse`. That is outside a rename and deserves its own look.

I considered larger refactors that the code seems to invite. The overlay-building loops for preview slots, base slots and item slots are nearly identical, and the repeated `_overlayLib.InstantiateOverlay` plus `SetColor` plus `AddOverlay` sequence could become a helper. That would mix structural change into a cleanup, though, and make any regression harder to spot, so this pass stays with local edits only.

There should be no visible change. A useful check is to build preview avatars for a male and a female human archetype and confirm the race chosen matches `IsMale`. It should also confirm that items in the head slot still drive hat and hair handling while other slots are skipped. A small test on the colour parser should show that a string like "#A1B2C3" still yields red 0xA1, green 0xB2, blue 0xC3 with alpha 255, and that input shorter than six characters still returns white.